When a turn's decoded data has no bonus array (SBonus is null), the score panel throws instead of showing the totals and the finished match. The panel should treat a missing bonus array like an empty one: sum the scores, add no bonus, and draw normally.

Right now the score summing loop guards only on SBonus.Length > i. That handles a bonus array shorter than Score, but not one that is missing entirely, so the Length access on a null SBonus throws. The drawing code has the same problem. When turnComplete is true it goes into the block that fades in bonus labels for players with a positive SBonus, and that block reads SBonus without any null check. A turn decoded without its bonus array therefore breaks both Update and Draw.

The comment already says that missing bonuses add nothing. So I add a null check to both the summing condition and the turnComplete condition, and I leave the per-element positive check alone. That way a null array behaves like a zero-length one, and no bonus labels are drawn.

I could replace a null SBonus with an empty array at decode time instead. But other code may tell null apart from empty, so I keep the fix local to this panel. The test should set SBonus to null and Completed to true on a paused screen, run Update and Draw without an exception, and then restore the original values.